Creating a test employee through ~/personal.aspx is copied into several test classes. The report screen tests and another test class each carry their own full form post, almost the same as UsersTests.NewEmployee. Every copy must be fixed by hand when the form changes, and they have already drifted apart. The report tests should get their employee from the one shared helper, still with their own last name and employee number.

Today Employee in ReportScreenTests opens personal.aspx, clicks btnAdd and posts a full form by hand: a "rep." user name, TimeReportTests.EmployeePassword, fixed email and personal numbers, and the last name and tbExternalEmployeeNumber it is given. It then reads the id with ScheduleTests.Id. UsersTests.NewEmployee already does the same post, but with a fixed last name "Berg" and no way to set other fields. It also asserts that a row was stored and quotes the page text if not. I will let NewEmployee take extra name/value pairs. A pair replaces the default field of the same name, and a pair with a new name is added. This beats adding a parameter per field, since each caller needs something different. Here I pass tbLastname and tbExternalEmployeeNumber and keep only the userId.

Some things change for the report tests. The user name becomes "bertil.…", the email follows the user name, and the password becomes "Bertil.77". I still need to check that nothing here logs in with EmployeePassword or relies on the "rep." prefix. The other class's Employee moves onto the same helper, passing its own tbPersonalNumber2 and an empty cell phone. The report tests should still find each employee by his number.